The ARM code generator no longer builds against the host framework it must plug into. Its sources import the framework's namespaces under the PELTELOR.ElreVia prefix, but the host exposes them under _3S.ElreVia. The generator should compile against the host again without any change to what it emits.

This file imports ElreVia, Core, LanguageModel, DeclarationModel, Components and Utilities, all under PELTELOR.ElreVia. The host assemblies provide those namespaces under _3S.ElreVia, so every import except PELTELOR.ElreVia itself, which the file's own namespace declares, fails to resolve and the file fails to compile. I am pointing each import at the _3S.ElreVia equivalent. The host does not provide Core.DeclarationModel, and nothing in this file uses it. So I am commenting that import out with a short note rather than deleting it, which keeps the reason visible. I am leaving the file's own namespace, PELTELOR.ElreVia.CodeARM, unchanged. Renaming it would spread well beyond the imports and is not needed to build.

The other generator files need the same import switch. Where the host names something differently, the code itself has to change too: CGConstants instead of CodegeneratorConstants, FPUType.None instead of RealFPUType.FPUTypeNone, AddError instead of AppendError, and the extra trailing argument on CodeLoad and CodeStore. Those renames should leave behaviour alone. The test is a clean build of the whole generator against the host, with output that matches what it produced before.